Collecting the file names of another folder (a names-only listing, such as calling GetFiles on a different path) should leave the visible list alone. Today it clears the shown items and disables the Delete and Restore buttons. When the listing fails, GetFiles should answer null rather than a partial result. The progress label sometimes skips an update after a pause, and that should be fixed too.

In the refresh routine, `this.Items.Clear()` runs unconditionally. `BeginUpdate` is already skipped when `sóListar` is set, but the clear is not. It also sets `btDelete.Enabled` and `btRestore.Enabled` to false no matter which mode is running. So a names-only call wipes whatever folder the user is looking at, even though `Populate` adds nothing to Items in that mode. I'll guard the clear and both button resets with `!sóListar`, so that names-only mode leaves the visible state untouched. The other option would be a separate collection routine. That would duplicate `Populate`, and the flag already exists for this purpose. Sorting is still reset to None in both modes, and I'm leaving that alone. In the inner catch, I'll set `listagem` to null after reporting the error, so a failed listing returns null instead of a half-filled list. In `Feedback`, `t.Seconds` is only the seconds component of the TimeSpan. A gap of 60 s or more can read as 0 and skip the update, so I'll compare `TotalSeconds >= 1` instead.

A test should first show a folder. It should then call GetFiles on a subfolder and check that the returned names are right. After that, it should check that the shown items are unchanged and that lblFileNumber still reads "3 files". The Feedback throttle is time-based, so it's probably not worth a unit test.